The IssueBehavior enum still carries Maintenance, NotTracked and IsPQS, which we no longer want as separate behaviors. They keep showing up in validators, mass edit and database migration code, and they suggest distinctions the system no longer makes. These members should be retired, and every place that relied on them should work against the remaining behaviors, chiefly Device.

In this migration, IssueBehavior.Maintenance appears in two branches. The service side deletes every IssuedTools row whose IssueBehavior equals the enum's integer value and keeps nothing. The device side first loads those rows into maintenanceBorrows with GetListOfByIssueBehavior(…, true) and then deletes them, so each one can be re-created later against its own tool. Once Maintenance is gone from the enum, neither branch compiles. I am pointing both at IssueBehavior.Device, the same target the validator and the mass-edit check are being folded into.

One thing needs a look before this ships. The SQL interpolates the enum as an integer, so the number it emits changes from 6 to 4. That means the migration now targets whatever rows are stored under 4. The alternative is to write the old number as a literal. I need to confirm which stored value existing databases actually use for these issues.

A migration test should seed IssuedTools with rows of several behaviors on both the service path and the device path. It should then check exactly which rows are deleted and which end up in maintenanceBorrows to be re-created.